The HTTP client that polls the PRS300 sends malformed GET requests. The Host header always says "localhost" instead of the device's real address. A stray blank line sits in the middle of the headers, so the request ends early and the Connection header, plus extra blank lines, spill over as leftover bytes. Send failures are also counted as successful sends. After a failed reconnect, the poller goes straight into waiting without setting when it should wake. Requests should be well-formed and name the real host, failures should be reported as failures, and the sender should be released on cleanup.

Right now both the top-page GET and the Base64 URL GET are built by string concatenation. The Host line is hard-coded as "Host: localhost" and is followed immediately by an extra "\r\n", which ends the header block. The "Connection: Keep-Alive" line then lands after the headers, followed by "\r\n\r\n". A strict server sees the wrong host and a request with trailing junk, which can probably upset keep-alive handling on the next request. I'll keep the name passed to CreateSocket in a field at the point where the socket is created and write it into the Host header. Then the headers will end exactly once, after Connection, with a single blank line.

The Sender's state tracking has three weaknesses. When the send call inside TrySend returns false, the operation finished synchronously, and the code simply forces the state to SENDED without checking the result. SendCompleteEvent also sets SENDED unconditionally. IsSent only returns false while the state is SENDING, so an error state would still read as sent. I'll route the synchronous path through SendCompleteEvent with m_evSend, so both paths share one decision. That decision will look at e.SocketError and choose SENDED or SEND_ERR. IsSent will then answer true only for SENDED. I prefer this to adding a separate check in TrySend, because the async and sync paths can no longer drift apart. One thing I still need to check is every caller that polls IsSent: now that an error no longer reads as sent, each caller needs a way out (a timeout or a look at the error state) instead of waiting for a success that will never come.

When reconnect fails, the state machine returns POLL_WAIT directly. As I understand it, POLL_WAITSTART is the state that sets the wake-up time for the 300-second wait. Skipping it probably means the wait runs from a stale or unset start time. Returning POLL_WAITSTART fixes this while keeping RECONNECT_FAILED as the recorded error.

Cleanup currently clears the byte buffers but leaves m_objSender alive. I'll dispose it when it isn't null, then null it out. In the companion socket helper, a connect exception on one resolved address currently gives up entirely, so it should move on to the next address. The receive length of 9 becomes 10. The socket also has to be closed on the early return when no title is found, because that path currently leaks the connection.

Tests should check several points. The generated request must contain a Host header equal to the name given to CreateSocket. The header block must end with exactly one empty line, with Connection: Keep-Alive inside it. A forced send failure, on either the synchronous or the completion-callback path, must leave IsSent false and the state at SEND_ERR. A failed reconnect must lead to POLL_WAITSTART. Repeated cleanup must be safe when the sender is already null.